The resource item code is cluttered with explicit casts that the compiler does not need. Examples are the predicate cast on the lambda passed to Find, the IEnumerable cast on the patch list passed to AddRange, and the typed null passed to SetListener. They make the code harder to read. The casts should go, and behaviour must stay exactly the same.

At present PostDeserialise does three things. It passes m_refPatchList to the parent's AddRange through an IEnumerable<ResourceBase.SIdRefProp> cast. It calls SetListener with (GMSequence) null. Separately, the inherited item lookup wraps its lambda in a Predicate<GMRItem> cast before calling Find on the inherited layer's assets. The Find predicate type and the AddRange element type can probably be inferred from the lists themselves. The null cast is the one to check. If SetListener has an overload that also takes a single reference type, a bare null becomes ambiguous and fails to compile, so I need to look at its overloads before dropping that cast.

The same cleanup applies in the sibling item, layer, sprite and importer code, so I am doing it as one pass and not one file at a time. No test needs to change. The code should compile cleanly, and loading a project should still adopt same-named inherited items and still pass reference patches to the parent.